Two problems show up in the shops. When a player steps to the last car in the car shop, goes back to the main menu and opens the shop again, the arrows still show the earlier state and do not match the car now selected. Also, after the gameplay scene has loaded a second time, buying coins still reaches the coin shop from the earlier load. Both shops should behave the same no matter what happened before.

Each time the car shop opens, it sets highlightedCar back to selectedCar and calls UpdateDetails. It then only ever hides an arrow when highlightedCar is at an end of the list. It never shows one again, so an arrow hidden on a past visit stays hidden. The fix is to make both arrows active first and then let the existing end checks hide what should be hidden. I prefer this to re-enabling them on close, because the state then comes only from the car being opened on. The field and object names of the arrows are unclear. leftArrow is the one hidden at the last index, so I test by object name. After three Next clicks, the main menu and a reopen, the test expects LeftArrow shown and RightArrow hidden. The later Next click should still land on "suv" at cost "1000".

The coin shop's InappHandler hooks a handler onto the static AndroidInAppPurchaseManager.ActionProductConsumed but never unhooks it. When the scene reloads, the destroyed handler from the earlier load probably still gets called. Unsubscribing in OnDestroy matches where the object's life ends. The coin test should start a session and load "gameplay" twice, skipping the intro and opening the coin shop each time. After that, one paid purchase should still add coins only once, and closing should still go back to the car shop.